The ERP analyser reports the Advanced Quality Management third-party module under a misspelled name, "Advanded Quality Management". That typo reaches everything that shows or compares the detected module name, which looks unprofessional and can break matching against the correct product name. The module should be reported as "Advanced Quality Management". The tests should expect the corrected spelling.

In the post-processing step, DetectAdvancedQualityManagement creates a ThirdPartyModule whose Name is the literal "Advanded Quality Management". The detection logic itself seems fine: the group has to equal "AQM" exactly, ignoring case. Only the display name is wrong. The tests in this file have locked in the typo. One test expects the listed module names to include the misspelled string. The same test expects the tag on the quality object to be that string. Another expects the MethodDirectives tag sequence to contain it. So the tests asserted a wrong value.

The fix is to correct the string where the module is built and to update each test expectation that carries it. I'll fix the source of the string rather than remap names afterwards, because nothing should depend on the misspelling. Anything else that might match on the old name, such as serialized output, other tests or consumers, still needs a search for "Advanded". The tests should pin down the exact corrected name in the listed modules, in the quality tag and in the directive tag sequence. The sequence order and the ThirdPartyModule references used with Assert.Same stay as they are.